The GameMechanic script carries dead weight that triggers compiler warnings and clutters reading. It has unused fields (a random plane index, a depth value, two static dictionaries), an unused local in the enemy-lookup loop, a `using System` that exists only for those dictionaries, and a vague `temp` name in the resource-icon code. I want this cleaned up with no change in gameplay behaviour.

GameMechanic declares `randomPlane`, `tempDepth`, and two static dictionaries, `co` and `cp`, that nothing in the file appears to read or write. The only use of `System` is `Dictionary<String,int>`, which uses the capitalised `String`. Inside the loop that finds a prefab's index by enemy type, `temp` is assigned from `GetComponent<Enemy>()` but never used, because the condition calls `GetComponent` again. In the resource-collection branch, the spawned icon is also called `temp`. That local only lives inside its block, but the name says nothing about what it is. All of these probably produce warnings and make the class harder to scan.

My plan is deletion rather than wiring anything up. I'll remove the fields and the unused local, and drop `using System` once `co` and `cp` are gone. Before that, I still need to search the file and the project for any remaining `System` types such as `Math`, `Serializable` or `Action`. The dictionaries are private static, so nothing outside the class can reference them. `randomPlane` and `tempDepth` are private too. I'll rename the icon variable to `icon` without changing its logic. It is still instantiated under `parent` to copy its pose, then reparented to `gameField`, and `resourceCollected` still increments. The check is that the project compiles with fewer warnings and that spawning and resource pickup behave exactly as before.